The special-price album quote component is not wired up. When it loads, its option dropdowns stay empty. Computing a quote never stores it, so the caller gets no quote number back. Asking it to show an existing quote number does nothing.

The component should fill its options from the enabled option tables when it loads. Producing a quote should save it and return its quote number, or 0 if saving fails. Showing a quote number should restore the saved selections. Without this, album quotes cannot be recorded or reviewed.

Today `ini_load` is an empty body, so the variety, size, copy-count, binding and finishing comboboxes never get items. The interface method `bj_组件接口.set_显示的报价号的内容` is also empty. The quote path builds `cl_返回结果` from the price and shipping discounts and returns it without setting `报价号`. The product-change handler only recomputes when `CheckObjectHelper.IsAutoQuote` is on. It never updates `hc_特价画册_品种表_sel`, so anything that later reads the selected variety's id would see a stale or null value.

I'll fill the existing hooks instead of adding another entry point, since the host already calls `ini_load`, the display method and `get_报价结果`. `ini_load` will read the enabled option rows and select the first variety, size and copy count. The display method will fetch the record via `bj_特价画册_报价记录表_server.GetModel(bj_id)` and push it back into the controls. The quote method will save right before returning and assign the result to `报价号`. The product-change handler will set `hc_特价画册_品种表_sel` with `FirstOrDefault(bpq)` before the auto-quote check, so the selection is current even when auto-quote is off.

Several edge cases need care. `GetModel` can return null, and then the UI should stay as it is. An option table may have no enabled rows, so I select an index only when the items are non-empty. `Add` can fail, which should give a quote number of 0. When `is_订单编辑报价` is true, no new header row should be created. Several `using` directives (the file, ini, price-list and server namespaces among them) look unused here, so I'll drop them, but I still need to check that the build passes. A test should confirm that loading populates the dropdowns, that a saved quote returns its id, and that reading it back restores the variety, size and binding.